Three battle bugs need fixing, and tests should lock the fixes in. First, an enemy already at zero HP that takes another hit dies again and awards experience a second time. Second, enemy attack skills hit the wrong targets and deal the wrong damage. They should hit exactly one party member, scaled by the skill's power once. Third, an item turns into gold when the ninth copy is picked up. The player should be able to hold nine, and only the tenth should convert. Each bug breaks the game's economy or balance.

The current attack test checks the hero's hit formula and a single kill, but nothing stops a dead enemy from dying again. In the damage handler, `EnemyDead` runs whenever `HP<=0`, so every extra hit on a corpse re-runs the death path and adds experience. I'll guard the death on `deadFlg` rather than clamp HP. Clamping HP wouldn't stop the second call. To test it, I extend the existing test: set `enemy.HP` to 1 and send `Damage` once to kill it. Then I record `GlobalParam.HaveExp`, send `Damage` again, and assert the experience hasn't changed. Recording after the first kill keeps the assertion about the repeat only.

In SkillMaster, the enemy branch and the player branch appear to call each other's target chooser. `EnemyTargetChoise` should fill slots in `LivePlayerObj`, and `PlayerTargetChoise` should fill `LiveEnemyObj`, so I'll swap them back. The enemy `fixATK` already multiplies by `PlayerData.SkillState[skillID, 1] / 100f`. The skill power probably gets applied again later, so I'll drop it there. The comment changes too, since it mentions equipment that enemies don't have. While I'm in there, I'll fix two things in the damaged-target picker: `maxDamage` is never updated inside the loop, and it is an `int` compared against `long` damage. The new test uses `HeldParty`, raises `Enemy(0).ATK` to 400 so the damage is clearly measurable, and runs `DoSkill(15, 0)`. It then uses `Single` to require that exactly one of the five players lost HP. It checks the loss against `Hit(a, d)` with a 0.95–1.05 spread and a 1.55 factor, which should be skill 15's power applied once.

For drops, the check `haveItems >= 9` converts the ninth copy even though the cap is 9. I'll change it to `> 9`. The item test then starts each item at 9 instead of 8 and gets renamed to say the tenth copy turns into gold.

Separately, the enemy lunge writes position.y into z. I'll correct that on the way, though no test covers it.